The preview test covers the wrong thing. It drives the full print-all flow for a trip, when it should check that the plain preview from the monthly overview writes its PDF into the temp folder. The test should pin the overview's München row as it appears in that PDF, with its amounts and the "Entwurf" status.

Right now PreviewOfATripWritesTheDocumentAsPdf clicks AuswahlAlleMonate1, BarLargeButton_PrintAll2 and btnJa. It then looks for a ReportGesamtausdruck_*.pdf in Path.GetTempPath() and asserts the REISEKOSTEN GESAMT total line and "Montage der Anlage". That is really a print-all test, so the single preview path never gets its own check. I rename the test to PreviewWritesTheDocumentAsPdfIntoTheTempFolder. It opens the dialog via BarButton_Extras_ueber, clicks btn_preview, then btn_cancel, and matches ReportMonatsübersicht_*.pdf in the temp folder. It asserts the full München row: 600, 180,00 €, 28,00 €, 0,00 €, 119,00 €, 327,00 € twice, and Entwurf. I assert the whole row rather than a loose fragment, so any column drift breaks the test.

The driver needs a fix too. A queued "wait" must not be taken as a message-box answer. A wait should also treat only visible modal forms as blocking, because a hidden modal form would otherwise stall the sequence. It is probably worth checking whether another test still covers the print-all path now that this one no longer does.